The mini-game loaders in BallCatching, and in the other bonus games, carry leftover clutter. LoadData and Load_GameData copy the incoming text into throwaway local variables that do nothing. The path setup also builds a comma-joined string of dot names that is never read. Clean this up so the code is easier to read and maintain. The table format, the parsed values, the chosen path and the load events must behave exactly as they do now.

In BallCatching, LoadData casts the data object to a string into txtData and then passes it straight to Load_GameData. Load_GameData copies its parameter into GameDataInString before splitting on newlines with RemoveEmptyEntries. Both copies are pure aliases, so I can pass the cast directly and split txtData itself. The path setup declares arr and appends each "i"+"j" pair plus a comma whenever it fills pathIndex[i]. Nothing reads arr afterward; it looks like leftover debugging. Dropping it changes nothing about pathIndex, barrelToPot, or the CalculatePath call order, and that order still matters because CalculatePath steers toward the barrel.

I'm keeping the parsing exactly as it is. Rows 0 and 1 are read by tab index, row 0's floats with CultureInfo.InvariantCulture, and short input still throws in the same way. I'm also not reordering the repeated Split calls, because this is a cleanup and not a parser rewrite. The sibling games (RomanBonus, HiLo, MatchTwo, LampGameAnimator) follow the same LoadData/Load_GameData pattern, so I'm applying the same inlining there. I'm also renaming unclear locals and fields such as Firststrings, MAX, winloop and oldCur to descriptive names, and I need to check every use site so nothing is left dangling. A test should load a sample table through Load_GameData and assert the mathModel contents. It should also check that MiniGameLoaded still fires only when isTesting is false.